The scripts carry noisy leftovers that obscure intent: redundant bool casts on Unity objects, needless float casts in comparisons, "as GameObject" after a generic Instantiate, and throwaway array copies before foreach loops. Clean them up so the code reads naturally, with no behavior change.

In the shelf script, two places copy the `hide` field into a local `array` only to iterate over it. One loop hides the UI objects. The other reactivates them before the next scene loads. The local adds nothing: it is the same reference, and nothing reassigns `hide` inside the loop. So iterating `hide` directly gives the same objects in the same order and the same SetActive calls. The same kind of noise shows up elsewhere. There are explicit `(bool)` casts on UnityEngine.Object results, and Unity's implicit bool conversion already handles those. There are `(float)` casts around `Screen.height / 10 * 9` and similar, where the int would be promoted anyway. And there are `as GameObject` casts after an `Instantiate` that already returns the prefab's type.

I'm keeping the integer division inside the screen comparisons exactly as it is, so the thresholds don't move. This is a readability pass only, so I'm not touching the hide/show logic or the "loading" colour line. I won't add a test. Checking it means making sure the project compiles, and that hiding and reactivating before the scene load behave as they did before.